Several helper calls in the editing code still go through short, meaningless names such as gyd, gye, hch, hho, hhp, hhq, hhs and hht. Reading or reviewing the refresh, drop and selection logic means looking up each one to learn what it does. The wanted outcome is that every call site says what it checks or does, with no change in behaviour. That makes the timer-driven refresh path easier to maintain and to reason about.

In this file, the readiness check returns true if the target IsReady or passes two opaque checks, gyd and gye, and otherwise falls back to whether hch returns something non-null. RefreshPending bails out when hho says the current item is finished with. It then asks hhp whether the refreshed state was handled, and calls InvokeSwb if it was not. The deferred-refresh setup stops AutoRefreshTimer when hhq reports that ItemBz already accepts the node. The timer callback calls hhs only when the node is still currentItem, and ApplyChanges forwards to hht. These callers are written in readable terms, and the names they depend on are the last part that stays unclear.

I plan to rename the helpers rather than inline them or add comments. Each is a small NoInlining wrapper used from several places, and the sibling files are getting the same treatment (IsFormTopMost, SetFormTopMost, ShowCurrentImage, GetHostContent, SuspendControlLayout). I will pick names from how each result is used. The two extra readiness conditions become IsEngaged and HasImage, and the null check becomes GetFrame. The disposal guard becomes IsItemDisposed, the handled check becomes CanAcceptDrop, and the "already accepts" test becomes IsActiveElement. The timer action becomes SetSelectedNode and the pending apply becomes TrackEntry.

The helper definitions probably live in another file, and that still needs a look so the declarations and every call site change together. Argument order, null guards, short-circuiting and the `(object) node == currentItem` identity check all stay as they are. Nothing should change at runtime. Existing tests around refresh and readiness should pass unchanged, and a build confirms that no old name is left.